Several locals in DeployView have names that say nothing about what they hold: a bool array named `pipe` that records which battle-queue slots are already claimed, a variable `o` for the model prefab looked up by monster ID, and `bl`/`a` in IDDetective. There is also a stray double semicolon after a Destroy call. Readers must trace each use to work out what these mean. The names should state their purpose and the typo should go, with no change at all to how deployment, slot matching or model spawning behave.

The deploy view already has comments explaining its trickier parts. One explains that an array marks slots already claimed, so two owned entries with the same ID fill distinct slots. Another explains that the model table is indexed by ID minus 100. The identifiers do not match that care. The claimed-slot array is called `pipe`, so the check `if (pipe[j]) continue;` reads as nonsense until you find the comment. The prefab pulled from `modelList[...]` is called `o` and then passed to Instantiate. In IDDetective, the pooled item is `a` and the result flag is `bl`. The flag turns true only when a matching ID with quality of at least 4 has status Deploy. The cleanup method also has `Destroy(lightCircle); ;`.

I plan to rename, not restructure. `pipe` becomes `slotTaken`, which matches the comment and how it is used: allocated as `new bool[currentBattleMonster.Count]`, read before claiming slot j, and set after assigning `monsterInBattleQueue[j]`. `o` becomes `modelPrefab`. In IDDetective, `a` becomes `item` and `bl` becomes `deployed`, since the only path that sets it true is the Deploy status branch. I could also tidy IDDetective itself. It reaches through `DeployView.Instance` from inside DeployView, and its early `break` on quality below 4 is easy to misread. But changing either could alter behaviour, for example when several pool entries share an ID. So I leave the logic exactly as it is and change only names and the stray semicolon.

All of these are locals, so nothing outside the method bodies refers to them. I still need to catch every use inside each method. `pipe` is used in the allocation, the read and the write. `o` is used in the lookup and the Instantiate call. `a` appears in three conditions and `bl` in the assignment and the return. Missing one would be a compile error, not a silent change. Public members such as `alreadyDeployMonsterGameObjPool`, `monsterInBattleQueue` and `IDDetective` keep their names, so serialized fields and callers are untouched.

No new test is really needed, since behaviour is identical. If the deploy view has coverage, the useful checks still apply. With two owned monsters sharing an ID and two matching battle slots, both slots should fill and both icons should be masked. IDDetective should return true only for a quality-4-or-higher entry in Deploy status. Beyond that, a clean compile and a quick open of the deploy screen should be enough.